In the menu scene, the store console answers only the products a test happens to seed a price for. Any other product falls back to the game's fixed "Rs." label, so the store screen shows mixed currencies. Every configured product should get a store price, making the store screen consistent.

Right now the menu scene hands ProductInfo its list of product ids and nothing else. The store console only has a price for a product when something writes one into AndroidInAppPurchaseManager.StorePrices. The test did that for diamonds_1000 alone, so the Unlock 2&3 label fell back to the game's own "Rs.180". That is a gap in the scene setup, not behaviour to preserve. I will give each id a store price where the scene is built, pairing an ids array with a prices array and writing each pair into StorePrices. Keeping both in one place means the product list and its prices cannot drift apart.

The arrays must stay the same length and in the same order. The loop indexes prices by the ids' length, so a shorter prices array would throw. The test should assert that unlock_ujjo_effern now shows "$2.49" without any seeding, while diamonds_1000 still shows "$1.99". Probably other tests that expected the "Rs." fallback also need a look.